The data provider has two problems. The query helper never disposes the Firebird command or data adapter it creates for each call. NullableDecimalToString also formats decimals using the current culture, so machines set to a comma decimal separator produce strings that don't match the expected dot format. Both should be fixed so resources are released and output is the same on every machine.

The query method connects through cs, picks StoredProcedure for names starting with "SP_" or "RP_" and Text otherwise, then builds an FbCommand and an FbDataAdapter to fill retorno. Neither object is disposed. The finally block only handles the connection side, so each call leaves the command and adapter to the finalizer. I'll wrap both in using blocks, the adapter nested inside the command's scope because the adapter uses cmd. The parameter loop and CommandType choice stay as they are. I won't try to rearrange the finally block, since it already covers the connection. With using, the two objects are released even if Fill throws, and the finally still runs afterward.

NullableDecimalToString calls Value.ToString() with no culture, so the output follows the thread culture. Under a culture like es-* a value such as 1.5 becomes "1,5". I'll pass CultureInfo.InvariantCulture. The null branch that returns NullStringValue stays unchanged. A test should set a comma-decimal culture on the thread and check that 1.5m comes out as "1.5", and that null still returns NullStringValue. Other numeric or date formatters in this class probably have the same issue and are worth a look.